The package test names carry numeric prefixes such as Job15_ through Job20_. Those numbers mean nothing to someone reading a test run, and they make the names harder to scan. The console output in the example program has the same problem, with lines starting "15", "16", "17", "19" and "20". The converters also keep comments that point at issue numbers instead of explaining the code. Test names, log lines and comments should describe only the behaviour, so they stay readable and accurate without any outside numbering scheme.

The tests in PackageTests are named Job15_SitingInitializesAndOffersThePackageService, Job16_ReportCmdShowsTheExplorerWithTheReport_CodeCmdToggles and so on through Job20_ConvertWithoutTheIde_RewritesInPlace. The part after the prefix already says what each test checks: siting and offering IPackageService, reportCmd and codeCmd toggling, designer commands being disabled without a designer, designer services, IDE conversion, and conversion without the IDE. The JobNN_ prefix only adds a number that readers cannot interpret, and it pushes the descriptive part away from the start of the name in runner output. I'll drop the prefix and keep the rest of each name exactly as it is. Renaming a method doesn't change what the test does.

The same numbering shows up in the example program's Console.WriteLine calls, for example "15 package sited" and "20 Convert without the IDE". I'll strip those leading numbers so the messages begin with what they report. The format arguments stay the same. In the C# and VB converters, comments like "Fix for Issue #409 & #183" and "end of fix for Issue #183 for namespace" refer to tickets rather than code. I'll remove the issue references and keep "for namespace - for variables not getting replaced". Nearby comments already explain the trailing-'3' check, so nothing useful is lost.

These test methods have no callers, but I should still search for any test filters or scripts that match "Job" prefixes and update them. No new tests are needed. The existing tests should pass unchanged, because only names, messages and comments change.